The PDF, print and controls tests each carry their own copy of the same reference input from shared/NOTES.md, and each repeats the same steps to create a new tab for one of the 24 calculation types, type in that input and press BERECHNEN. These copies can drift apart, and the PDF test never checks that the calculation ran without an error message. The input and those steps should live in one shared place, and every test that calculates a type should fail if any message appears while it calculates.

Today PdfTests and PrintTests each split a long string of text box names and values into their own Werte array. For each Art from 0 to 23 they invoke the private ErzeugeNeueTabPage through reflection, take the first control of the selected tab, fill every matching "Text"-prefixed box and click ButtonStartCalc. ControlsTests keeps the same string as Eingabe with its own Eingeben routine. PrintTests clicks BERECHNEN inside a Dialoge scope that answers OK, so an error message would at least be answered there. PdfTests clicks it with no Dialoge scope at all, so an error message would go unseen and unanswered.

I want to move the reference string and the typing routine into the shared Programm module next to Hauptfenster, and add a function that takes an Art, creates the tab the way the start dialog's OK does, types the input and presses BERECHNEN inside a Dialoge scope that answers OK. It then asserts that d.Gesehen is empty and returns the calculation control. I am not adding a shared helper that only builds the tab. Both callers immediately calculate, and keeping the no-message assertion in one place closes the PDF gap.

Boxes a type lacks are simply not found, so skipping them needs no special handling. ControlsTests keeps its NeuesProjekt path but will now call the shared Eingeben. PrintTests keeps its Dialoge scope for printing, and its TextCheckedBerechnung check still runs afterward. The helper pins down that all 24 types calculate silently on the reference input. I should still check that no other test relies on the removed private Eingabe constant.